The examples carry two identical private copies of the helper that builds a sample TransferProfile. One copy sits in the backup-restore example and one in the backup example. They can drift apart. The restore example should reuse the backup example's sample profiles so both describe the same data.

Right now this example has its own private static Sample(name, folder). It builds a TransferProfile whose source FolderSettings points at the given folder and whose destination points at "/backup" plus that folder, both typed as FolderType.System. BackupExample has an identical private Sample. This file calls Sample only when the backup file it is asked to read does not exist yet and it writes one first, using the "Website" and "Photos" profiles. The duplication means a change to one sample silently diverges from the other.

I'll delete the local helper and call BackupExample.Sample instead. For that, BackupExample's method has to become internal, since it is currently private. Internal is enough because both examples live, probably, in the same assembly, so nothing needs to be public. Behaviour should be unchanged. A check could confirm that a freshly written backup still restores to profiles named Website and Photos.